The Renvilia data encrypter is cluttered. It builds the Unix epoch by hand every time it converts a date to a Unix timestamp, and it names its interface by its full namespace path. I'd like it tidied to the framework's built-in epoch and a plain interface name, with timestamps staying exactly the same.

Right now `ConvertToUnixTimestamp` builds a fresh `DateTime` for 1970-01-01 midnight on every call. It subtracts that from the input and floors the total seconds into a `uint`. The hand-built value has an unspecified `Kind`, while `DateTime.UnixEpoch` is marked UTC. `DateTime` subtraction compares ticks and ignores `Kind`, so the difference and the floored result should not change. I'm using the framework constant rather than a cached static field because it says what it means and removes the magic numbers. I still need to confirm the project targets a framework that has `DateTime.UnixEpoch`. The class header is also noisy, so I'll add a using for `QuarantineBackup.Adapters.LegacyInterop` and refer to `IDataEncrypter` by its short name. I should check that name doesn't clash with another type already in scope.

A test should pin the conversion: the epoch itself gives 0, a known date gives its known second count, and a value with a fractional second floors down. Callers passing local or UTC dates should get the same numbers as before.